Timed history helpers hand back a generic data set, even though what they build is a table of time-stamped values. Callers such as the thermostat driver have to treat it loosely. The helper should return a properly typed table, and this driver should keep compiling and recording its extra histories as before.

Today addAdditionalHistory calls DataSetUtil.addTimedHistory and stores the result as a DataSet. It then wraps it in a DelayedAppender together with workPostponer and yValuesName, the column the appender writes to. Once addTimedHistory returns a TableValue, this local can no longer be a DataSet. I want the variable to carry the table type rather than casting back to DataSet, because the point of the change is that the appender sees a table with columns. The column name passed alongside it only makes sense against a table.

The DelayedAppender constructor probably needs to accept the table type too. I still need to check that, and to check any other callers of addTimedHistory. The new path-only addDataSet overload elsewhere is probably what the helper now uses to build parent sets. A test should pin down that the history table still exists under tableName and that delayed values land in the yValuesName column.